Setting new text on the scrolling label throws an error if no scroll animation has been built yet, for example when earlier text fit. Also, after a short text has fit, longer text set later never scrolls. Long text should always scroll.

When text is set, the code calls sequence.Complete() so the text snaps back to its start before the new width is measured. But sequence is only built in SetUpTween once the text overflows. If every text so far has fit, or nothing has been set up yet, sequence is null and the call throws. I'll make that call null-conditional. Guarding with an explicit if would do the same, but it adds noise for a call whose only job is to reset a running tween.

The second problem is in SetUpTween itself. It sets overflow to false when textRect fits within rect, and it never sets it back to true on the overflow path. Unless something else resets it, which I should check, the flag probably stays false for good after one short text, and Init never plays the newly built sequence. I'll set overflow to true as soon as the fit check fails, before the sequence is rebuilt, and correct the comment so it says the flag stays false only while the text fits. A test should set text that fits, then text that overflows, and check that there is no exception and that overflow becomes true. It should also check that going back to short text clears the flag.